FuncCreateConnection and FuncBeginTransaction in FRW.TTDataAccess each wrap their body in a Try block whose only handler rethrows the exception. The wrapper does nothing except add nesting and noise. Please remove it so these methods are easier to read and maintain. Callers must see exactly the same results as today: the same return values, the same exceptions and the same locking.

Right now FuncCreateConnection takes the ColnConn lock. If the key already exists it returns False. Otherwise it opens a new NpgsqlConnection from StrConn, stores it under the key and returns True. FuncBeginTransaction also locks on ColnConn. If ColnTxn already holds the key it returns False. Otherwise it starts a transaction at the requested isolation level on the stored connection. Both bodies sit inside a Try/Catch that only does a bare Throw. A bare Throw keeps the original stack trace, so the handler changes nothing. Removing it is a pure cleanup. I could instead add real handling, such as disposing the connection when Open fails. But that changes behaviour, and this task is only about readability, so I'm leaving it out.

The SyncLock blocks and the early Return statements stay exactly as they are. Returning from inside a SyncLock still releases the monitor, and an exception escaping the lock releases it too, so losing the Try has no effect on locking. Exceptions keep propagating unchanged. A failed Open still throws and leaves nothing in ColnConn. A missing key in FuncBeginTransaction still fails on the ColnConn lookup. The existing tests should pass as they are. A useful test would check that a second call with the same key returns False, and that a bad connection string still surfaces its exception.